Rules with nested parenthesised condition groups produce the wrong filter. When a group opens inside another group, closing the inner group joins it to its parent with whichever operator opened most recently, not the one that opened that group. With two or more parked levels, the wrong outer partial result is resumed. A group closing into an outer group that has no conditions yet can also overwrite the whole top-level filter. Nested groups should be evaluated exactly as written. Separately, an unsupported "before" operator in a between-style comparison currently causes a crash instead of failing gracefully.

The builder walks the expression list and treats NextOperator values of "And (", "Or (" and ")" as group boundaries. Each opener sets a single `oper` variable. If a group is already open, the opener parks the current `parentPanelExpression` in `panelQueue`, a `Queue<Expression>`. On ")", the next outer level is taken from the queue if anything is parked, otherwise it is `filterExpression`. The group's result is then combined with that outer level using `oper`. If the outer level is null, `filterExpression` is set to the group's result.

Nesting breaks this in three ways. First, `oper` holds only the latest opener. After "And ( … Or ( … ) … )", the outer close reuses "Or" instead of "And". Second, the queue is first-in, first-out, so with more than one parked level the outermost partial result comes back first, when the innermost one should. Third, the null-parent branch writes `filterExpression` even when the outer level is a parked group that happens to be empty. This drops the top-level filter and leaves the inner result stale in `parentPanelExpression`.

The fix is to model groups as actual nesting. I'll make the parked results a `Stack<Expression>` and add a parallel stack of operators. Each opener pushes its operator, and each close pops one back into `oper`, so a group joins its parent with its own opener. I'll keep the variable name `panelQueue` to limit churn, even though it will be a stack. I'm not removing `oper` as a plain variable, because the rest of the loop still reads it. If a close arrives with an empty operator stack, for example with unbalanced input, I'll leave `oper` as it is rather than throw. In the null-parent case I'll assign to `filterExpression` only when no group is parked, and clear `parentPanelExpression` afterwards. When a group is parked but empty, the inner result simply stays as the outer group's current value, which is what the comment should now say.

There is a separate bug in the between-comparison path. `GetExpressionOperator` can return null for `comparisonBefore`, and passing that to `Expression.And` throws. Returning null there matches how a failed comparison should surface. The callers probably already handle a null comparison, but that still needs a look so that null doesn't propagate into another `Expression` call.

Tests should cover these cases:
- A flat group, to confirm nothing changes there.
- "A And ( B Or ( C ) )", checking that the outer join uses And.
- Three levels deep, confirming that the innermost parked partial resumes first.
- A group that opens as the very first item with a nested group inside, so the inner close meets an empty parked parent and the final filter still contains everything.
- An unsupported before-operator in a between rule, which should yield null without an exception.